The HTTP helper leaks connections: the GET and POST responses and readers are never disposed, and the POST request stream is never closed. Repeated calls can exhaust connections or hang. Also, the async GET can set its ready flag before the response text is stored, so a poller may read stale or empty data.

Right now Get creates a WebResponse and a StreamReader and never disposes either. The POST path writes into the stream from GetRequestStream but never closes it before calling GetResponse, and it leaves its response and reader open as well. Open responses hold their underlying connections, so after a few calls later requests can stall. I'll put using declarations on the response and the reader in both paths. Disposing the reader also closes the response stream. I'll close postStream right after the write so the request body is complete before GetResponse.

In the background thread, ready is set to true before Http.response is assigned. Anyone polling ready can see true while response still holds the old value. Swapping the two assignments fixes the ordering in source. Whether visibility across threads needs volatile or a lock still needs a look at how ready is declared. A test should check that once ready is true, response equals the fetched body, and that repeated sequential calls don't hang.